The editor's diagram bindings for the hint text and the zoom factor name the properties through MachineModel and MAKViewModel, not through the editor view model that serves as their source. The code then points readers and refactoring tools at the wrong types. Both bindings should name the editor view model.

The information shape binds DiagramShape.ContentProperty to a path built with nameof(MachineModel.InformationText). The diagram control binds ZoomFactorProperty to nameof(MAKViewModel.DiagramZoomFactor). nameof yields only the member name, so at runtime both paths are just "InformationText" and "DiagramZoomFactor", resolved against whatever the data context is. The comments say the source is the view model or data context, and that is probably EditorViewModel. Because of this, nameof gives no real compile-time link to the actual source. A rename on EditorViewModel would silently break the bindings, and removing or renaming the property on MachineModel or MAKViewModel would break the build for no reason.

I'll keep the nameof style and point it at EditorViewModel rather than switching to literal strings. That keeps rename safety tied to the right type. I still need to check that EditorViewModel exposes both InformationText and DiagramZoomFactor as public properties with change notification, and that it really is the data context here. The path strings don't change, so a test should confirm that the hint text still shows when there are no machines and that the zoom factor still binds back to the view model.